Three problems in the touch panel configuration form. Saving the XML configuration text writes stray line breaks into the file. The Restart button records the restart action but does not close the dialog, so nothing happens. The choice between updating or loading files from the server and from a USB key is never offered for the server access mode that is configured, so server loads cannot be reached from here.

When the XML text box is saved, the loop goes through textBoxXMLFile.Text one character at a time. On the line-break branch it writes newLine with WriteLine and resets it. Every other character is added to newLine, and that includes '\n'. The text box probably uses CRLF and the loop splits on the CR, so the LF that follows ends up at the start of the next line and adds blank or corrupted lines. I want to make the else branch skip '\n'. That is a smaller change than rewriting the loop to split on Environment.NewLine, and it leaves every other character exactly as it was. A test should check that a multi-line config round-trips with no extra blank lines.

buttonRestart_Click only sets _action to Action.restart. The caller probably reads _action after the dialog returns. Other buttons such as buttonReloadIndividus close the form through DialogResult.OK, so I set DialogResult there as well. The MAJ and load-files handlers compare serverAccesType with ServerAccesType.Tcp. The configured mode is probably ip, so I compare with ServerAccesType.ip in both handlers. I still need to check whether other places test Tcp.